When I configure a ratio measurement on a trace name, the driver wrongly believes the trace already exists if that name is only a substring of another trace name, such as "Trc1" inside "Trc10". It should treat a trace as existing only on an exact name match. Otherwise it redefines the wrong trace.

The trace-existence checks query CALC<ch>:PAR:CAT? and call Contains(traceName) on the raw catalog string. A name that is a prefix of another trace, or that appears inside a measurement string, therefore counts as existing. An empty name always matches, and a null name throws. The catalog alternates trace names and measurement strings. So I strip the surrounding whitespace and quote characters, split on commas, and compare only the even-indexed entries with a trimmed exact match. The helper that comes before the ratio helper gets a small loop. The other helpers (ratio, wave quantity, impedance, admittance, Z, Y and the rest) repeat the same Contains check, so they get the same fix as one LINQ expression, which needs System.Linq.

The test sets the catalog to 'Trc10,S21' and selects "Trc1" with b2a1SourcePort1. It expects CALC1:PAR:SDEF to receive 'Trc1','B2/A1', and it expects CALC1:PAR:MEAS never to be sent. That proves the driver creates a new trace and does not redefine the existing one.